Several relic entry points on the relic manager each carry their own private copy of the "walk every current relic, filter effects by interface, check preview mode and conditions, then run" loop. These cover the end of turn before the hand is discarded, the end of turn, a monster card returning, adjusted gold and a moon phase change. The copies have drifted apart. The end-of-turn pass even filters on the pre-discard interface. I want these public methods kept as they are for callers, but backed by the shared trigger logic, so each event has one behaviour to maintain and test.

Today each of these public methods builds its own pooled relic list via GetCurrentRelics, then loops over the effects. ApplyEndOfTurnPreDiscardRelicEffects bails out if cachedEndTurnPreHandDiscardRelicEffectParams is null. Otherwise it forces outDiscardHand to true, lets every matching effect adjust the params, then runs each ExecuteResultEnumerator, and finally resets the flag to false. That second pass skips the preview-mode check. ApplyEndOfTurnRelicEffects matches on IEndOfTurnPreDiscardRelicEffect, not on an end-of-turn interface, which is probably a bug. ApplyAdjustedGoldRelicEffects and ApplyMoonPhaseChangedRelicEffects check preview mode and AreConditionsTrue. The moon phase version reads combatManager directly to build MoonPhaseChangedRelicEffectParams. ApplyOnMonsterCardReturnedRelicEffects is an iterator that never yields. It captures the starting pile, skips placement-phase-disallowed relics and builds a fresh CardInstanceRelicEffectParams per effect.

The root problem is duplication. The same skeleton is repeated per event, and each copy picks its own subset of checks: placement phase, preview mode, conditions, trigger notification. The same pattern is being collapsed elsewhere in this class, with CharacterAdded, CharacterFloorRearranged and the purge-in-combat path. Doing it here keeps the class consistent. I could instead patch each loop in place, for example fix the wrong interface in the end-of-turn loop. That leaves five copies to drift again, so I would rather have each public method simply return the shared implementation's IEnumerator. The candidates are TriggerRelicsEndTurnPreHandDiscard, TriggerRelicsEndOfTurn, HandleCardReturnedToMonsterDeck, ApplyRelicEffectsForAdjustingGold and TriggerRelicsMoonPhase. Where those need managers, I pass allGameManagers.GetCoreManagers(). The signatures stay the same, so callers are untouched.

One subtle point is execution timing. The old methods were iterators, so nothing ran until the caller started enumerating. Now they are plain methods that return another method's enumerator. If the shared helpers are themselves iterators, the deferred behaviour is preserved. If any helper does work before its first yield outside an iterator, that work would now happen at call time. I need to check each helper. The monster card return path matters most here, since its only job was side effects inside a non-yielding iterator. Callers that build the enumerator and never run it would otherwise change behaviour.

The discard flag also needs care. GetShouldDiscardHand used to be true only during the pre-discard sequence and false outside it, because of the trailing reset. The routed implementation may not reset, so I am rewording that summary to say it reflects the params the pre-discard sequence last set up, true unless an effect cleared it. I still need to look at every GetShouldDiscardHand caller to confirm none depends on it reading false outside the sequence. The null-params early exit also has to survive in the helper.

For the moon phase, the old code needed a live combat manager. I want to confirm the helper gets the old and new phase indices the same way through the core managers. For the card return, every effect must still see the pile the card was in when the call started, not a pile an earlier effect moved it to. Each effect also needs its own params object.

Tests should pin down several things. The first is the two-pass order for pre-discard, with every apply step before any execute step. The second is the discard flag's value while results execute and afterwards. Next, the end-of-turn path must now pick up genuine end-of-turn effects and not pre-discard ones. Preview-mode gating must hold on each path. The placement-phase skip must still apply to card returns, and the starting pile must be passed to every effect. Finally, the moon phase effects must receive the correct old and new indices.